In the PLC address monitor, a packet whose address type carries more than one top-level item, such as a host-defined packet with both an event bit and an index word, does not display correctly. All of the packet's event roots are written onto the same top-level node, so the bit's value gets overwritten by the index, and the second root node never updates, even with live update on. Each root in the event and data trees should show its own current value, so operators can read the bit and the index side by side.

Right now the refresh routine keeps one counter, `index`, for both trees. For an array packet it moves forward once per element. For a plain packet it moves forward once in total. Inside each of those steps, every node that BuildTreeView returns in result.Item1 goes into tvBlockEvent.Nodes[index], and every node in result.Item2 goes into tvBlockData.Nodes[index]. That only works when each step yields at most one root per tree. A packet like ProcessDataCheck, with EventBit and Index, returns two event roots for a single object. Both land on Nodes[0], so the index text overwrites the bit text, and Nodes[1] keeps whatever it showed when first selected.

What I'll do is stop tying the position to the element or member. Instead I'll keep two separate cursors, `eventIndex` and `dataIndex`, and advance each one every time a node is written to its tree. This relies on the roots having been added in the same order that BuildTreeView now returns them. I believe BuildSelectBlock walks the properties in the same order, but that still needs a check. The two trees also need separate counters because a packet can return different numbers of event and data roots. The old comment claiming the trees must have at least as many roots as there are array elements no longer holds, so I'll replace it with one that describes the order-based matching.

Array packets whose elements each produce one root per tree behave exactly as before, since both cursors still step once per element. A test should select a packet that has both a bit and an index, and check that each root's first child shows its own value. It should then turn on live update, change both values, and confirm that both roots follow the change.